The map object table in mapEngine packs maps 5, 6, 10, 14, 18, 23 and 25 with placements whose order and tag numbers matter to each map's build code. None of that is written down. Someone who reorders a line, adds an object or shifts a tag can quietly break a map: a chest that never opens, a warp that lands on the wrong cell, fires that light wrongly. Maintainers need each fragile map entry to say, where they are editing, which tags are reserved, which must come last, and which are filled in later, so edits stay safe.

The table is a list of map(...) entries. Each gives a number, a name, a flag, a width and height, another small count, an optional int array (seemingly cells paired with GROUND), and then placements built with at, line and rows. Tags come from each object's place in the expanded list, and ids(...) appears to put specific tags in that order. Several map builds then reach back into this list by tag number. So a placement that looks like plain data is really part of a contract with code elsewhere.

That contract is invisible. In map 5, tag 28 has to be the last object, because the build moves it to slot 29 and fills slots 28 through 32. Map 10 has exactly six objects, tags 0 to 5, because its warp pad takes slot 6 before the loop runs. Map 14 stops at tag 103 and reads tag 89, with 104 to 106 being chests built later. Map 18 covers tags 0 to 104, moves 76, 81, 87, 92 and 104, and builds 111 and 120 to 125 afterwards. Map 23's floor loop reads tags 0 and 27, and tag 15 sits on the lock at cell 1147. Map 25 runs tags 0 to 27, with slot 33 built later, sprites on 4 through 9, and unlit fires on 25 and 26. Map 6 has chests at cells 232, 262, 708, 1075 and 1637, orb statues on tags 13 and 14, and tag 24 on the warp cell (18, 5). Its fires light during the build and re-read tags 13 and 14, so those statues have to be placed before the fires. I still need to check each of these points against the per-map build code before I write it down, because a wrong comment is worse than none.

I could enforce this in code, with assertions in each build or named constants for the tags. That would touch every build routine and change behaviour paths I don't want to disturb. The ids(...) encoding is already terse, and splitting it up would make the table harder to compare with the builds. A short comment above each affected map entry puts the warning exactly where someone would edit, and it changes no behaviour. That is the right size for this job.

Edge cases are mostly about getting the boundaries right. "Last object" for map 5 means the highest tag, not just the last call in the list, since ids can reorder tags. For map 10 the count matters as much as the order. For maps 14 and 18 the later-built slots lie above the table's range, so adding objects could collide with them. I'll state each range inclusively, and only with numbers I've checked.

Nothing else needs to change. The entries themselves, their arguments and the helpers stay exactly as they are. Only comment lines are added, so the expanded object lists are the same.

Since behaviour is unchanged, no new test is strictly needed. It would still be worth having one that expands these seven map entries and pins the object count and the tag at each cell the comments name, for example tag 28 last on map 5, six objects on map 10, and tag 24 at (18, 5) on map 6. That test would catch the same mistakes the comments warn about.